The printouts of clinical histories are too thin to be trusted. Today a printed evolution, duplex study or consent shows little more than its title. Values the forms save, such as vital signs, risk factors, additional observations, Doppler velocities and waveforms, and the consent template's text, do not appear on paper even though they are stored for the history. Printed records have to carry the clinical content the doctor entered, labelled in readable Spanish. The tests should check that this content is actually printed, not only that the printout's title comes out.

These tests fill a history through the portal forms, check the stored values in the database, and then call Prints with the print button, the history id and expected text. Right now each call passes only the document title: "CONSULTA PRIORITARIA", "DÚPLEX VASCULAR", "CONSENTIMIENTO DE CATETERISMO". So the tests pass even if the printout body is empty or leaves out every clinical field. The consent test inserts its PLANTILLASPORTAL row without a LAYOUT, so no template text exists that could be printed.

The printout builder is gaining captioned tables for the evolution's vital signs, labs, cardiovascular history and risk factors, for the duplex velocities, and for form-specific sections. The consent maps its text from TEXTOPLANTILLA with an empty caption. I want these tests to pin that output down. I will pass extra expected fragments to Prints, which I assume already accepts more than one expected string after the title; that still needs a check. For the evolution I expect "Observación adicional:</b></p><div>Control en una semana", "Peso: 72" and "Factores de riesgo:</b></p><div>HTA". For the duplex I expect "Femoral común VPS derecho (cm/s): 97" and "Peronea onda izquierdo: 3". The fragments include markup like "</b></p><div>" so that they show the caption and value are paired in the rendered structure, not merely present somewhere. I suspect Prints decodes HTML entities before comparing, as the formula test does with WebUtility.HtmlDecode, because the accented captions would otherwise not match. That also needs a look.

For the consent, I will give the template a LAYOUT of "<p>Autorizo el cateterismo cardiaco.</p>" and expect that exact markup in the printout. That checks the template's HTML goes through unescaped and without a caption. The values 72, HTA and the peronea waveform 3 must come from data the tests already enter earlier in their methods. If they do not, the seed needs extending.

The main alternative is to leave only the title assertions and test the builder in isolation. But the point of the complaint is the end-to-end paper record, so asserting on the real print path of each form is the better guard. The risk is brittleness to markup changes. I accept that, because the caption/value structure is what we want fixed.